When the first screen is opened with a transition effect and there is no screen before it, the transition crashes on a missing "from" view. This happens, for example, when the default view is empty and the code calls GotoScreen with SlideToLeft. The first screen should slide or fade in cleanly with nothing in front of it, and no errors should be logged.

Transition reads from.transform.localPosition straight away. It restores that position in the shared end callback, and for the slide effects it always tweens from off to one side. When the screen manager goes to its first screen, the current screen view is null. The manager has to pass null instead of dereferencing it, and it must also guard OnExitBegin. Then every use of from inside Transition has to tolerate null. I'm making fromPos default to zero, guarding the restore in end, and skipping the outgoing slide entirely when there is no from. FadeOut animates from alone, so with no from it shouldn't run that branch at all. With the extra condition it falls through to the next else branch, which still needs a look to confirm done gets called there.

While I'm here, there's a second problem with the slide. Only the incoming tween carries end, so if from's last tween step lands after to's completion, from ends up displaced even though end already reset it. Cached screens reappear, so they need to sit at their start position. I'll give the outgoing tween its own completion that puts from back at fromPos, so whichever finishes last wins. A test should go to the first screen with a slide and no default view, then check that the current screen name is right and that no engine errors were logged.